After sorting, the accounting report does not show the re-sorted data; the view stays as it was until something else refreshes it. Re-displaying can also make each label's print, mouse-move and double-click handlers fire more than once. Sorting should refresh the displayed result immediately, with each handler running once.

In the sort path I set IsProcessing, call SortData(_dataTable), then clear IsProcessing, but nothing pushes the sorted table back into the report, so the user sees stale ordering. The obvious fix is to call DisplayResult with the sorted table. I guard it with a null check on _dataTable because sorting can probably be triggered before any data is loaded, and DisplayResult shouldn't be handed null.

Calling DisplayResult again exposes a second problem. The loop over report.Detail.Controls subscribes Label_BeforePrint, Label_PreviewMouseMove and Label_PreviewDoubleClick on every XRLabel each time it runs, so repeated display stacks duplicate handlers and a double-click would fire several times. Rather than tracking whether labels are already wired, I unsubscribe each handler right before subscribing it; removing a handler that isn't attached is harmless, so this is idempotent. A test should sort twice and assert the double-click handler runs exactly once, and that the displayed order matches the sort.